When a recorder reopens today's data file and appends to it, another header row of property names is written into the middle of the data. Each file should get the header only once, at the top. The encoding given to the recorder should also actually be used.

Right now `CreateWriter` builds an `ObjectFileWriter` named after `DateTime.Today` and always writes `ToColumnName(entry.Data)`. Any reopen on the same day, such as after a flush cycle or a restart, repeats the header inside an existing file, which breaks anything that parses it. Separately, `BufferRecorderBase` accepts an `encoding` argument but never keeps it, so the writer ignores it. I'll store it in a protected `_encoding` field and pass it to the writer constructor, together with what is probably the append flag set to true.

To decide whether a header is needed, I check whether `writer.BaseStream.Length` is zero right after opening. That asks the file itself, rather than keeping an in-memory "already wrote header" flag, which would be lost on restart. A new or empty file gets the header; a non-empty file gets none. The comment in `DisposeCore` also needs correcting: the base waits for the loop, which keeps running while the queue holds entries, so the backlog is written first. A test should open the writer twice for the same day and assert that exactly one header line appears, first. It should also check that an empty pre-existing file still gets a header and that the chosen encoding reaches the output.